The buff lifecycle hooks have unreadable names in every buff class, so the start, per-frame and end steps cannot be told apart. Give them clear names that say when each runs, so this shield buff and the others are easier to read, change and review.

This buff overrides three BaseBuff hooks whose names are opaque hashes. The first one instantiates the NPC130BuffParticle prefab into mShieldParticle and places it at local position (0, 90, 3). The second one is empty and probably runs each tick. The third destroys mShieldObj and stops emission, and the comment there says it relies on the start hook having run first. With the hashed names, that dependency is hard to check by reading. I am renaming the three hooks to Begin, OnUpdate and End. I keep OnUpdate protected and Begin and End public, as they are now, and I leave every body unchanged.

The abstract declarations in BaseBuff have to change in the same step. So does every subclass, because any override that keeps an old name stops compiling. Every caller of these hooks needs a look too. A test should pin down the ordering: after a Begin and End pair on this buff, the particle is created and then cleaned up. It should also check that each buff still compiles against the renamed base.